The cylinder cut-out buttons on this activity track their state through their own "On" and "Busy" flags. The rest of Android knows nothing about these flags. State-list drawables, styles and accessibility services cannot see whether a button is cut out or waiting for a reply. I want each button to report the cut-out state as its standard checked state and the waiting state as its standard selected state. Theming and screen readers should then work the way they do for any ordinary toggle. The visible behaviour for all six cylinders and the all-cylinders reply must not change.

Here is what the activity does today. `ToggleButtonCylinder_Click` sets `Busy = true` on the tapped `ToggleCylinderButton` and disables `_parentView` and its children. It then runs `ToggleCylinderCommand` with the index that matches the button. When the cylinder result arrives, indices 0 to 5 set that one button's `On` to `!e.Enabled` and clear its `Busy`. Index -1 covers all cylinders at once. If `e.Enabled` is true, it sets `On` to false on all six buttons. In either case it clears `Busy` on all six. So there are two pieces of state, "cut out" and "waiting for a reply", and both live only in custom properties.

I will map them onto the platform's properties: `On` becomes `Checked` and `Busy` becomes `Selected`. Checked is exactly what a cut-out toggle means. Selected is a standard view state that is otherwise unused here, so it can carry the pending mark. Drawable selectors can then react to it without any custom state attributes. I considered keeping `On` and `Busy` as thin wrappers over the standard properties. That would leave two names for the same thing and invite drift, so call sites should use the standard names directly. The activity logic stays the same: the same conditions, the same indices and the same -1 branch. Only the properties being written change.

The main risk is in the button class, not in this file. If `ToggleCylinderButton` is, or becomes, a compound button, a tap probably flips Checked on its own before the click handler runs. The button would then show the new state before the command has confirmed it, and a failed toggle would leave it wrong. I need to check that the class suppresses the automatic toggle, so that Checked is only ever set from the result handler. I also need to confirm that nothing listens for checked-change events on these buttons, because writing Checked from code could now trigger such listeners. Two more cases to keep in mind: the -1 reply with `e.Enabled` false deliberately keeps each button's checked state and only clears Selected. And a reply for an index that never had Selected set simply clears a flag that was already false.

Other work depends on the rest of the project. The button class needs to expose Checked and Selected in place of On and Busy. Any layouts or drawables that styled the old custom states probably need the standard checked and selected states instead. Any other callers of `On` or `Busy` have to move over too. The comments in the switch still say "On" and "busy marks", so I will word them in terms of checked and selected to match.

A test should cover these points. A tap sets Selected on only the tapped button. A reply for index n sets that button's Checked to the inverse of `e.Enabled` and clears only its Selected. A -1 reply with `e.Enabled` true unchecks all six and clears Selected on all of them. A -1 reply with `e.Enabled` false leaves every Checked value as it was and clears Selected on all six.